The schema check definitions for e-filing items can only express character/digit limits today. We also need to mark fields as required, group fields such as dates and phone numbers that must be checked together, bound numeric values, and restrict a field to allowed codes. That way the batch check catches these errors before submission.

The Detail class currently carries only size limits as XML attributes; SizeL is the local-tax limit, where 0 means no limit. The new batch checker, SchemaIkkatsuCheck, exposes callbacks for required, group, date and telephone checks. It needs each Detail to say which of these apply. So I'm adding attributes to Detail rather than inventing a separate rule list. Existing XML files deserialize unchanged, because every new attribute has a neutral default. Required is false. Kind defaults to SCheckKind.項目, meaning a single item with no group check. Min, Max and Codes default to the empty string, meaning no check.

Min and Max are strings, not numbers, so that an empty value can mean "unbounded" without a nullable type. XmlSerializer does not serialize a nullable value as an attribute. The checker will have to parse Min and Max and decide what a malformed bound means. Codes is split on ";", and that needs trimming and empty-entry handling. Tests should confirm that old definitions load with these defaults. They should also confirm that required, code and range checks fire, and that a date group only fails when it is partially filled.